When a behaviour is set to require confirmation, confirming the local dialog currently does nothing. The request is never sent, and the caller gets an empty success response. Confirming should send the request exactly as it is sent when no confirmation is required, so that confirmed actions actually happen.

In this behaviour, `_Confirm` makes Execute show a local dialog and never call base.Execute. On cancel it returns an NcResponse of false with "キャンセルされました". On confirm it returns a bare NcResponse of true with an empty message, so the dialog only reports the user's choice and the real request is dropped. The field's doc comment describes this dead end. That is the bug: confirming should let the action go ahead.

The fix is for the confirmed path to return base.Execute(), which is presumably what the unconfirmed branch does. The caller then gets the real response, including any failure from the request. The cancel path stays as it is. I'll update the doc comment to say the request is sent once confirmed. Callers that relied on the empty success response, perhaps to send the request themselves after confirmation, probably need a look so nothing is sent twice. A test should check that confirming invokes base.Execute and passes its response through, and that cancelling still returns the cancellation message without sending anything.